When a Versandstrasse package is sent and one of its documents fails to archive or upload, the package can still be marked as sent. The caller gets no clear error, and the package is never retried. A failed upload should leave the package unsent (versendet stays 0) and return an error status, so the failure is visible and can be resent. Along the way, a few faults in the same send path should stop turning a real failure into an exception or a false success: PDF handling, the error log, and calls without a package id.

The send path for a Versandstrasse package works through its documents. Where archiving is needed, it calls ArchivDocFromDatabase(v.DokumentID, "") and stores the result in r, but it never looks at r. A document the archive refuses therefore does not stop the run. At the end, when paketid is not empty, the package is updated to versendet=1 with no regard to whether ilr.senderror was set. A failed upload can then be recorded as a completed dispatch, and that is the main fault to fix.

I'll inspect r right after the archive call. The error branches in this file build their failures with Content(HttpStatusCode.InternalServerError, someString), which yields a NegotiatedContentResult<string>. If r is of that type and its status is not OK, I return r at once, so the caller gets the archive's own error. I am not trying to parse every possible IHttpActionResult. Other result types pass through as before, and that seems acceptable for now. I'll also guard the final versendet update with ilr.senderror != 1, so a run that sets the error flag never marks the package as sent.

Several error branches write fehler=1 into OnDoc_Versandstrasse_paket using "where id=" + paketid. When paketid is empty, that statement ends in "where id=", which is broken SQL. The likely result is an exception in the middle of error handling, which hides the real message. These branches get the same paketid != "" guard the success branch already uses, so they still return the InternalServerError with the proper text.

Update_IL_Log calls ilr.response.ToString() before passing it to sql_text. When response is null, that throws inside the logging itself. Since response is already a string, I'll pass it straight through. Whether sql_text copes with null still needs a look, but removing the ToString call removes at least the certain crash. ArchivSBDoc can also reach its final return with response still null. Returning null from a Web API action is not a useful reply, so I'll fall back to Content(HttpStatusCode.OK, ilr) when no response was set.

The PDF check compares dateityp.ToUpper() against "PDF". Two lines further down, the code strips "." from dateityp to build helpstring, which shows that dateityp carries a leading dot. So the comparison probably never matches a plain PDF, and those documents only take that branch when aos contains their document type. Comparing against ".PDF" fits the shape the code already expects.

A test should build a package through CreateDoks with Versandstrasse enabled, then blank its stored finaldoc so the archive rejects it, and call Send_Versandstrasse with that paketid. It should expect InternalServerError and check that versendet in Ondoc_Versandstrasse_Paket is still 0. That test pins down both the early return on a failed archive and the guard on the versendet update. The existing test that sends stored packages successfully must keep passing, which shows the OK path still marks a package as sent.